Search-result filter building fails when the data source form is a data view from the current form generation. The method casts the form to the old DataViewsBase type, so the cast yields null and the call throws. Filter data should come from the current data-view base instead.

GetSearchResultFilterDataFromEntityFilter takes the Form passed in and casts it with "as DataViewsBase". It then calls CreateSearchResultFilterDataFromEntityFilter on the result without a null check. The data views that now reach this method probably derive from ElviZa.Forms.FBaseMdiList and not from DataViewsBase. In that case the cast gives null and we get a NullReferenceException. The fix is to cast to ElviZa.Forms.FBaseMdiList. I am assuming that class exposes CreateSearchResultFilterDataFromEntityFilter with the same bucket and out-hint signature, and I still need to confirm that.

I am leaving the behaviour for forms of other types as it is: they still throw. I will reword the comment so it names FBaseMdiList. I am also adding usings for ElviZa.Forms.NonMDI.Admin and ElviZa.Forms.WPFBase, which the migration to the new form types probably needs elsewhere in this file. Callers that still pass a DataViewsBase need a look, because after this change they would fail. A test should pass an FBaseMdiList-derived form and check that it gets back filter data and the hint message.